Messages written to the Visual Studio Build output pane are silently dropped when no build has happened yet in the session, because that pane does not exist at that point. Output should appear even before the first build, so users see Cpp4Robots information whenever it is written.

Right now CreatePane asks the output window for the Build pane through GetPane with GUID_BuildOutputWindowPane. If the pane does not exist yet, which is the case before the first build of the session, GetPane fails. CreatePane then returns false and leaves m_Pane null. After that, Write sees m_Pane null and returns false every time. Nothing tries again, so text written early in the session is lost.

I am making two changes. When GetPane fails, CreatePane creates the Build pane under that same GUID with the name "Build" and then calls GetPane again. It returns false only if that second call also fails. Write also calls CreatePane lazily whenever m_Pane is still null, so a failure at startup can recover later. Making a new custom pane is not the right fix, because the aim is to share the build pane. A test should start a session with no build, call Write, and check that it returns true and that the text appears in the Build pane.